The comments on SwitchToNextPlayer in Game misdescribe its fallback. They say lastPlayerId is never visited and can only be landed on with a single player. They should say what actually happens when no other seat is in the final-round list, so nobody relies on false reasoning.

SwitchToNextPlayer walks forward from the current seat, wrapping round context.allPlayers and bumping context.turnId under some condition. It stops on the first seat that is either lastPlayerId or a player in _playersLastTurn. The summary says the index stays put because the loop counter never reaches Count and lastPlayerId is never visited. The inline note says landing on lastPlayerId is only possible with one player. Both conflict with the stop condition itself. It explicitly accepts nextPlayerId == lastPlayerId. As I read the walk, the final pass, after every other seat fails, lands back on the starting seat, and that is why the index ends up unchanged. I still need to confirm that against the exact loop bound.

I am only correcting the two comments. The logic already gives the intended result, so rewriting it would add risk for no gain. A test should pin down the fallback: when no other player is in _playersLastTurn, the current player stays current. It should also check whether context.turnId moves on that full wrap, since that is easy to get wrong.